The brick bonus block code reads several shared members through names that say nothing about what they hold. The sound clip on the game controller, the combo reward counter, the shape code on the brick, and the third item prefab on the prefab set all carry names like these. Anyone maintaining the combo and model-swap logic has to trace each one by hand to learn what it means. I want these members to have descriptive names everywhere they are used, with gameplay behaviour left exactly the same: the same sounds, the same reward counting and the same model chosen for each shape.

Right now BrickBonusBlock sets its audio clip from gameController.risbr at the end of setup. It also plays that clip with PlayOneShot when a combo resolves, just after the optional PlutoniumAlarm. When comboCount reaches 4 or more it adds one to gameController.s0eyery. In ReplaceModels it picks which prefab to instantiate by comparing brick.oluxe against the values 1 through 11. CachePrefabs fills item3Model from blockPrefabs.bops4, while every other slot reads a sensibly named field such as item4Prefab or line3Prefab. The logic is fine. The trouble is that the four odd names hide what they mean. The nearby PlutoniumAlarm name suggests risbr is the plutonium sound, and s0eyery the plutonium counter it rewards. The 1–11 mapping to shapes shows oluxe is a shape index. The slot it feeds shows bops4 is the third item prefab.

So the rename targets are PlutoniumSound, PlutoniumCount, shapeIndex and item3Prefab. These are shared members on the game controller, the brick behaviour and the prefab holder, so renaming only here would break the build. Every reader has to move at once. BrickModelController writes shapeIndex as 7 plus the variant and also reads the item3 prefab. Another bonus-model script does the same mapping, and LevelBuilder reads theme properties. Those places touch related names too: the theme's "tnawn" and "wcj4v4" become "minSize" and "maxSize", spokfl becomes item1Material, and x0itesg becomes ZAuraPrefab. I want them all in the same pass. The theme properties are looked up by string through GetProperty, and the compiler won't catch a miss there. I need to check that the theme objects really expose minSize and maxSize before renaming the lookups. The declaring classes, and any serialized scene or prefab data that references these fields, still need a look. A Unity rename of a serialized field can drop an inspector assignment unless it is re-linked or kept through a former-name attribute.

I could add aliases that forward to the old names instead. That would leave two names for each value and keep the confusion alive, so a straight rename is cleaner. I also considered turning the chain of shapeIndex comparisons into a switch or a table. That would change the structure while the goal is naming, so I leave the branches as they are. Values 2 and 3 still both map to line4Model, and 5 and 6 both map to zModel.

The edge cases are mostly about missing references. If PlutoniumSound ends up unassigned after the rename, the clip set at setup and the one-shot both go silent, with no error. The same goes for item3Prefab: shape 10 would instantiate a null prefab. Both assignments have to be verified in the editor.

A test should pin down the shape mapping. Index 10 must produce the item3 model and index 1 the item4 model. When comboCount is 4 or more, PlutoniumCount must rise by exactly one. The audio clip should equal PlutoniumSound after setup.